Text expression states are built from a token's fixed raw display string, and their cursor position ignores which window they are shown in. Building any expression UI state should take the target window, so that the displayed text and cursor position suit that window.

Right now the text state factory's SpecificFromToken reads token.RawDisplayString and asks the TokenExpression for CursorDisplayIndex with only the optional logical override. Nothing about the window reaches it, so text and cursor cannot vary per window. The fix is to add an IGetWindowModel parameter, placed right after the token. The text then comes from token.GetDisplayString(window), and the window is passed on to CursorDisplayIndex(window, override). I keep the two calls on the same window so that the cursor index lines up with the string that is actually displayed. Tokens that are not TokenExpressions keep cursor index 0. Create and recycling behave as before.

This is a signature change on an abstract override, so the base generic factory, the list factory, the grid, nailed and option factories, and the interfaces all have to take the window and pass it through. Callers elsewhere probably need updating as well. A test should show that the display string and cursor index come from the given window.